When the part upgrade panel refreshes its list of parts before the previous load has finished, the old loading pass keeps running next to the new one. This can add stale or duplicate part cells. Each refresh should leave exactly one active load, working on the latest list of parts.

Right now the refresh method in PartUpgradePanel destroys the existing part cells. It then starts the loadingPart coroutine with the new _partInvsIDs and keeps no handle to it. loadingPart probably spreads cell creation over several frames, governed by partToLoadPerFrame. So if the panel refreshes again while a previous pass is still running, both coroutines go on instantiating cells. The old one works from an outdated ID list and fills the container after the cleanup has already run.

My fix is to keep the running coroutine in a private Coroutine field and stop it before starting the new one. This is more targeted than StopAllCoroutines, which could kill unrelated routines on this panel or on subclasses. The null check covers the first refresh. Stopping a coroutine that has already finished is harmless. Any partial cells the old run made get destroyed by the existing cleanup loop before the restart, which should probably be double-checked. A test should trigger two refreshes in quick succession and assert that the final cell count matches the latest ID list, with no leftovers from the first.